Only the FOTA task type passes its name to the scheduler helper. Every other type sends a bare "-a", so the helper falls back to its default task name. The helper should register each type under its own name. EvreLin should keep the plain "-a" behaviour, since it relies on the default name.

Right now the argument builder has two paths. For Definition.TASK_NAME_FOTA it writes "FOTA -a" and adds a "-p" part with the FOTA.exe path. Every other type ends up in the else branch, which writes only "-a". For every type except FOTA, the helper therefore sees no task name and uses its default. That is wrong for any type other than the one the default name belongs to. The comment says "Every other type sends only -a", which matches this behaviour. I'm reading EvreLin as the type that depends on the default, so I'll treat it that way.

The smallest fix is inside the else branch. When the type is not Definition.TASK_NAME_EVRELIN, I prefix "<type> " before "-a". EvreLin stays exactly as it is. I'll update the comment so it describes the three cases. A test should check the argument string for each case: "-a" alone for EvreLin, "<type> -a" for another type, and the FOTA form unchanged. Someone should also confirm that the helper accepts a type name followed by "-a", and that no type value is empty or contains spaces. Either would produce a broken argument.